The test scene builder sets things up in ways the game does not, so some behaviour cannot be tested. Its materials have no base colour. That means we cannot check that deconstruct mode tints a placed construction red and that unequipping the hammer turns it back to white. Element meshes sit on the default layer. The collide mask ignores the site visualizer, so placing something over an existing construction site is not refused as overlapping. The axe has input mappings but no entry in the interaction map. The scene should match the real setup so these cases can be covered.

Right now every material the scene builder makes is a bare `new Material(Shader.Find("Standard"))` with only a name. This happens for the blank box fallback, the wood on element prefabs and the lamp, the ghost-material database entries, and the two visualizer materials in the config. None of them has `_BaseColor` set. The deconstruct tint I want to test probably writes `_BaseColor` on the construction's renderer and then puts the old value back. If the starting value was never set, a test has nothing meaningful to compare the restored colour to. So I want each of these materials to start from an explicit white `_BaseColor`.

I will not copy a `SetColor` call into seven places. I'll add one small private static helper, `Lit(name)`, that builds the Standard material, sets `_BaseColor` to white and returns it. The `Box` fallback and every named material call this helper. The materials stay fresh instances per call, as they are today, so sharing does not change. A test can then place a campfire, switch to deconstruct and read the colour from `InstantConstructionGo`'s first shared material. It can assert the red tint, and after unequip it can assert `Color.white`. The exact red belongs to the production code, not to this file.

The second gap is overlap. The config's `_contructionCollideLayerMask` covers only "Construction" and "Player". A construction site's visualizer trigger lives on the "Visualizer" layer, so a new placement over a house site is never blocked. I'll add "Visualizer" to that mask. A test can then place the campfire at the house's x and z and expect "Cannot build! Reason: NON_OVERLAPPING". I'll format those coordinates with `FormattableString.Invariant` so the decimal separator does not depend on the culture. I'm also moving the element prefab's mesh box from layer 0 to `LayerMask.NameToLayer("Construction")`, so placed elements sit on the layer the collide mask already checks. The lamp's mesh stays on layer 0 because it is not a construction element. I still need to make sure "Construction" and "Visualizer" are really defined in the test project's layer setup. If they are not, `NameToLayer` returns -1 and `GetMask` silently leaves the layer out.

The third gap is in `_categoriesToInteractionMap`. It has an entry for the hammer category only, while the inputs map covers both the hammer and `Axe.Data.Category`. Code that walks the input categories and looks up their interactions probably expects a matching entry. That would explain trouble when tools are tracked or swapped, for example during the new save/load test that equips the hammer before saving. I'll add an axe entry with an empty `InteractionDefinitionSO` array. The axe really has no construction interactions, so an empty list describes it correctly. I should still check in the tools manager that a missing entry is really the problem and not just untidy.

I'll check some edge cases. The ghost database's "_default" and "_ghost" materials now start white, which should be fine because ghost tinting probably sets its own colour. The visualizer green and red materials also start white. The visualizer probably overrides their colour, but I'll confirm nothing reads it as-is.

The tests should pin down three things. Deconstruct mode tints a placed construction and unequipping restores white. Placing over an existing site fails with the NON_OVERLAPPING reason. After equipping the hammer, saving and loading, the hand is empty and `HasAnyTool()` is false, and the placed house survives once in the lookup.